The intercom staff page can misbehave in two situations. If the user closes it while the staff session is still opening, the session is still attached to a page that is already gone. And when the pairing form is rebuilt, the pairing-code input that is reused can still belong to the old form, so adding it again fails. Both should be handled cleanly so that closing early and re-rendering the form work without errors.

Right now `Open` pushes the page, awaits `terminal.OpenStaff`, and then calls `Attach` unconditionally. The comment there admits that the page may already be closed by then. `OnClosed` stops talking and closes the host intercom, but nothing records that the page is closed. So a late-arriving session gets wired into a dead page, probably subscribing to events and touching UI that is no longer on the stack. I'll add a `_closed` flag, set it first in `OnClosed`, and skip `Attach` when it is set. A flag is simpler than passing a cancellation token, because `OpenStaff` is called with `CancellationToken.None` and `OnClosed` already tears down the intercom through the host. The session object still gets assigned to `_s`. Whether it needs an explicit dispose on that path still needs a look, though the host `Close` probably covers it.

Separately, the pairing form adds the reused `_code` field into a freshly built `form`. If that field is still parented to the previous form's panel, adding it again would probably throw or misbehave. Detaching it from its current `Panel` parent first, if it has one, fixes that without recreating the field and losing what the user typed. Tests should cover closing the page before `OpenStaff` completes (no attach) and rendering the pairing view twice (the code field moves without an exception).